The scheduled job reads its schedule identifier under the key "ScheduleID". The rest of the codebase is probably moving to "ScheduleId" casing. The job needs to read the key that schedulers actually write. Otherwise runs fail to find the identifier and do not record their ScheduleRun against the right schedule.

Right now the job's execute path pulls "HandlerCommand", "WorkspaceName" and "ScheduleID" out of context.MergedJobDataMap and casts each one directly. The schedule ID is cast to long and assigned to scheduleRun.ScheduleID. JobDataMap keys are plain strings, so a lookup with the wrong casing finds nothing, and the cast fails before the ScheduleRun gets its ScheduleID. I'm renaming the key this job reads to "ScheduleId" and fixing the doc comment that lists the expected keys. I'm leaving the local variable and the scheduleRun.ScheduleID property as they are, since this change is only about the job-data contract.

The producer side is the risky part. Wherever the job data is populated when schedules are created or rescheduled must switch to "ScheduleId" in the same change. Triggers that are already persisted may still carry the old key and probably need a look. A test should build a JobDataMap with "ScheduleId", run the job, and check that the recorded ScheduleRun carries that ID.